The hero lobby preview builds its model from the saved config of whatever avatar type is currently active, not the avatar type being shown. When a different type is previewed, the geometry does not match that type. The preview should build the model from the saved config of the type being shown.

Right now the hero model is made by instantiating heroLobbyConfig.GetGeometry(2, ...) with ProgressionManager.GetCurrentConfig(PlayerFaction.HERO, ProgressionManager.CurrentAvatarType). Then RefreshLook is applied for avatarType. So whenever avatarType is not the current avatar type, the base geometry comes from one type's saved config while the look comes from another. The comment admits the mismatch but does not fix it. Passing avatarType to GetCurrentConfig makes the geometry and the look agree. I am not adding a separate lookup or a way to keep the current type as the default. When avatarType equals CurrentAvatarType, behaviour stays the same, so that case is safe.

The position, rotation and scale copy from rootGeometry stays as it is. I also need to rewrite the comment so it describes the new behaviour. I should probably check that GetCurrentConfig returns a valid saved config for any avatar type, including one the player has never selected. A test should open the preview for an avatar type other than the current one and check that the spawned geometry matches that type's saved config.